When a GameObject carrying RessurectionSkill is disabled and later re-enabled, it no longer reacts to the end of a wave. Its end-of-wave behaviour silently stops after any disable/enable cycle. A re-enabled skill should respond to wave ends again, exactly as it did before being disabled.

Right now RessurectionSkill subscribes EndWave to CombatSpawner.Instance.OnEndWave in Start. Start runs only once per component lifetime, so after the first disable the component never subscribes again. The OnDisable handler probably unsubscribes; that part still needs a check. Either way, once the object is toggled off and on, the EndWave handler stays detached.

Moving the subscription wholesale into OnEnable is tempting, but OnEnable runs before Start on the first activation. At that point CombatSpawner.Instance may not be ready and base.Start may not have run. So I keep the first subscription in Start and add a started flag that Start sets. OnEnable then subscribes only when started is true. That way the first activation subscribes exactly once, through Start, and every later re-enable subscribes again. The same pattern goes into the other wave, combat-end, death and sun-time listeners. A test should disable and re-enable the component and then fire OnEndWave. EndWave should run exactly once: not zero times, and not twice from a duplicate subscription.